The Naga game's bet slip still calls the shared lottery UI root, slip item, calendar animation and last-amount animation by its own private method names. The other games (2D/3D/4D, Jitu, Bebas 2D) are moving to one common set of calls on those same shared pieces, so Naga is now out of step and will probably stop building or stop wiring up correctly. Naga should call the common members like the other games do. Picking a number, entering a stake, seeing odds, adding and deleting slips, and the animations should all behave as before.

Right now AddToSlipNagaGame reaches into UIGame40Root through names that only this game seems to use. AwardInReset and BjgjOff run when a button gets focus. LastStatus toggles the all-bets state. AwardInShow and AwardInClose drive the panel that shows odds. GetOneOdds and GetOdd read odds, ToastString reports a bad stake, GetOneBet builds a bet and AllBetSet refreshes the total. The same kind of drift shows up on the components. GameSlipItem is wired through index, deleteaction and SetInfo. CalendarAni uses RoundMoveInFromRight and RoundMoveInFromDefault, and LastAmountManager uses ParticlePlay and SetNum.

The sibling games used different names again for what is clearly the same step. Where Naga calls AwardInReset, Jitu calls cancelGetOddsDisData, 2D/3D/4D calls ResetNumState and Bebas calls ResetClickChips. Those siblings are being moved onto one shared set: hjo, hjx, hjz, hjy and hjp on the root, plus hku, hkt, hko, hkx and hla. On the components they use curItemId, the ClearItem event and Init on GameSlipItem, StartCalendar and Stop on CalendarAni, and CountDown on LastAmountManager. The root's short names are unclear to me as names. I match them purely by where the siblings put them. Each Naga call goes to the member a sibling uses at the same point in the same flow. The old Naga names probably no longer exist on the shared classes, so leaving Naga alone is not an option.

The alternative would be to give each game its own wrapper or alias on the shared classes. That keeps the per-game sprawl this work is meant to remove. A straight rename at each call site keeps Naga's own logic untouched. That includes the LoopFlash stop-by-name, the bets.Count check before hjz, the minCoin/maxCoin range check, and building the bet twice so the list and the slot each hold their own object. One naming wrinkle needs a look rather than a guess. StopLastAmountAni will call StartGameAni on LastAmountManager. I should confirm in that class what StartGameAni actually does, and whether the sibling that uses it calls it from the same place.

Event wiring is the edge I care most about. OnEnable has to subscribe DeleteSlip with ClearItem += and OnDisable has to unsubscribe with ClearItem -= on the same event. If they drift apart, repeated enable/disable cycles stack handlers and one click deletes several times. The curItemId each item gets from its loop position has to be what DeleteSlip later gets back, because the rebuild after a removal refills objSlip[i] from bets[i] with Init(bets[i], 6). That slot-for-slot match depends on it.

The odds path also needs care. hku is called with numType and with 402, both with game id 6. The "3D …x" and "4D …x" labels still divide the stored odds by 10000f. hkt takes numType and type and overrides the first label only when nonzero. Beyond this file, I need to check that no other caller in the project still uses the old Naga-only names on these four classes. I also need to check that the sibling files not yet converted get the same treatment.

A test should pin down a few things. The project must build. In Naga, focusing a button resets and re-shows the right panels, and the all-bets state follows whether bets is empty. An out-of-range stake toasts "The bet Number must be >= … and <= …" and adds nothing. A valid stake fills the first free slot, updates the total and closes the odds panel. Deleting a slip fires DeleteSlip exactly once, even after the panel has been disabled and re-enabled. The mask stops the calendar animation, and the last-amount countdown gets the digit count, the count value and the amount.